When the OCR reads a panel such as the channel list, the values in the right-aligned column go missing, so readings come back without their numbers. The full list needs to be read, label and value together on each row, so that the channel values reach the rest of the app.

Recognise scales the bitmap up, by 2 for Speed and 3 otherwise, and then picks Tesseract's page segmentation mode. Tracked reads as a single line and Plain as a single block. Every other mode, the panel or channel list among them, falls through to PageSegMode.Auto and gets Tesseract's own layout analysis. That analysis seems to treat the right-aligned value column as a separate region and drop it, so rows lose their values. Forcing a single block keeps each row intact. I could add a special case just for the channel-list mode, but Auto is the only fallback, and Plain already uses SingleBlock without trouble. So the simpler rule is: Tracked uses SingleLine, and every other mode uses SingleBlock.

Because of this, Speed will now also read as a single block. I should check that its output is still parsed correctly, since it probably reads a lone time. The header comment about Auto layout analysis gets shorter, and a comment at the choice of mode explains why. A test should feed in an image of the channel list and check that each returned line holds both the name and its value.